The voucher form's import commands (DXV, DXVNG, DXVVAY, PD1GC, LHK) each work only for certain transaction codes. On a voucher with another code, such as 1, nothing currently pins down that each one refuses with its own message and leaves the voucher's lines empty. A regression test is wanted to lock that in, so later refactors of the import code cannot quietly change it.

Each import command on the form is meant to check the voucher's transaction code before it pulls anything in. The shared-looking ones (DXV, DXVNG, DXVVAY) should say "Mã giao dịch:1, không có chức năng này!". PD1GC is tied to code 6 and LHK to code 12, and each should say so in its own words. The LHK text has a stray space before the "!", and I keep it exactly as the form shows it, because the test has to pin the real strings. The wording lives in several places, so I want one test that covers all five commands rather than five near-copies.

I open a new voucher with code 1 and loop over the five actions. Each action runs under App.WithDialogs, and App.Answer answers OK while it reads the private msgbox_text field off the dialog by reflection and appends it with a separator. After the loop I assert the exact joined string, then that Lines() is empty so nothing was imported. I finish with DoAction(5) and assert App.Unexpected is empty, so no stray dialogs slipped through. No production code needs to change.